The phase boundaries in Boy19's FixedUpdate are written as float literals with twenty-odd digits, such as 0.666666666666666657415f. A float holds only about seven significant digits, so the extra digits mislead readers about the precision in play and make the timings hard to read. The literals should be written in their shortest exact float form, and the animation timing must stay the same.

FixedUpdate adds Time.fixedDeltaTime to animationTime on each step. It then picks a phase by comparing against bounds of roughly 2/3, 5/6, 1, 5/3, 11/6 and 2 seconds. The 2/3, 5/6, 5/3 and 11/6 bounds are long decimal strings with an f suffix. The compiler rounds each one to the nearest float, so most of those digits do nothing. Worse, they suggest double precision that the comparison never has. The comments already describe the phases as sixths of a second, and the literals get in the way of matching a bound to its comment.

I want to write each literal as the shortest decimal that rounds to the same float: 0.6666667f, 0.8333333f, 1.6666666f and 1.8333334f. I am not rounding the underlying fraction again. For example, 5/3 lies closer to the float printed as 1.6666666 than to the next one up, and 11/6 rounds up to 1.8333334. I prefer this to writing 2f/3f. Expressions would change the form of every bound, while a literal keeps each branch as a plain constant and stays consistent with other scripts that get the same cleanup. A check should confirm that each new literal equals the old one bit for bit. That way the phase at every boundary step, and the leftward and rightward travel, stay exactly as they are.